In Game8, several method names are pinyin abbreviations that are hard to read. "Tishi" means hint, "ChuFa" means division, and "IsNotChuFa" reads like a boolean check even though it returns a computed float. The methods should get clear English names that say what they do, so the code is easier to follow. Behavior must not change.

Game8 picks one of two calculators based on DateInfo.ischu. When ischu equals "0" it calls IsNotChuFa, the addition path, and otherwise it calls IsChuFa, the division path. Both return a float built from the transforms and the text, but their "Is" prefix suggests a predicate. ShowTishi sets Tishi.text to the current gameDates entry's math field and then shows it, yet its name only says "show hint". I am renaming the two private calculators to AddPlainNum and AddDivisionNum, and ShowTishi to ShowMath, so that the name matches the data it displays.

This is a rename only. The bodies, the ischu branch and the Tishi field stay the same. I am leaving the Tishi field name alone for now because it probably has an Inspector binding. The two calculators are private, so only the dispatcher inside Game8 needs updating. ShowTishi is public, and CallJavaManager calls it through FindObjectOfType<Game8>(), so that call has to change too. I still need to check for string-based calls such as SendMessage or Invoke, or UI button bindings in the Inspector, that reference "ShowTishi". Those would not break at compile time. A quick play-mode check that the hint still appears covers the public rename.